The geometry code in the REX.Common Revit layer no longer compiles. Inside the REX.Common namespaces, every bare use of `Math` (Math.Abs, Math.PI and so on) now binds to the REX.Common.Math namespace instead of the system math class. In REXAnalyseElement, some local variables also no longer match the types the geometry helpers expect. The wanted outcome is that REXAnalyseElement builds cleanly again, with existing math calls and helper calls behaving as before, so the steel connection extensions that depend on it (such as the column base plate) can build and run.

REXAnalyseElement sits in REX.Common.Revit.Geometry, and its body uses `Math` in the usual unqualified way. There is also a namespace REX.Common.Math. C# resolves a simple name by walking outward through the enclosing namespaces, checking each one's members before the using directives declared at that level, so from inside REX.Common.Revit.Geometry, `Math` finds REX.Common.Math first. A `using System;` at the top of the file does not help, because a namespace member wins over an imported type. Every `Math.Something` call in the file then fails to compile.

There are two ways to fix this. I can spell out `System.Math` at every call site, which is what the steel connection files are doing for their few calls. Or I can put an alias, `using Math = System.Math;`, just inside the namespace block. That alias is found before the outer REX.Common.Math during lookup, so every existing call binds to the system class again. This file has many math calls spread across a large body, so the alias is the smaller and less error-prone edit. It also matches the same one-line alias going into the other REX.Common.Geometry, Structural.Material and Math files. One thing to check: nothing in this file may mean the REX.Common.Math namespace through the bare name `Math`, because the alias hides it. Any such reference would need the full name.

The second problem is the `curves` locals. At each site that calls GetGeomElement, `curves` is declared as an IList of Autodesk.Revit.DB.Curve, though it is always built as a List. This covers both the overload with the transform and local-coordinate refs and the shorter overloads. The helper probably now takes a concrete List, so the interface-typed variable no longer converts. Declaring the locals as List of Curve fixes every call site without touching the helper, and behaviour is unchanged because the object was already a List. I will change every such declaration in the file, not only the first few, since a single missed one still breaks the build.

The third is `localCoordFace` in the pattern-face section. It is declared as a bool, but whatever fills it in the try block probably now hands back per-face point loops. It must become a List of XYZArray to match. XYZArray is also gaining a constructor that takes an IEnumerable of XYZ rather than an IList, which makes it easier to build those arrays from LINQ results. I need to read the uses of `localCoordFace` after that call. Any place that still treats it as a true/false flag has to be rewritten to look at the list, for example to check whether it is empty. A silent change in meaning there could alter which faces are treated as local-coordinate.

Edge cases are few. The alias only changes name lookup, so results stay the same. The List change only matters if a caller handed in some other IList, which is not the case for these locals. The `localCoordFace` change is the only one that can change runtime behaviour, so it needs care. A null list or an empty list must not be read the way the old `false` was unless that is really the intent.

For testing, the first check is simply that the project compiles with no ambiguous `Math` references left. After that, a run of the steel element analysis (GetElemSteel on a column, as the base plate extension does) against a known section should give the same geometry and section data as before. The pattern-face path needs a case with faces in local coordinates, so the new list-based result is exercised and does not come back empty when faces are present.